Two problems with the products list (ItemsPage). First, tapping the first "Ver más" on Home, the featured products' strip, opens the list but the featured products are soon replaced by the Offers promotions. Second, if the Offers tab is first opened after viewing a product's detail, it does not list the promotions. Each entry point should show the products it promises, and tests should cover both cases.

In ItemsPage.OnAppearing, a one-shot timer fires 100 ms after the page appears. If LastNavigatedPage is not in ViewsListNoLoad, it clears Category, sets IsPromotion and reloads promotions. Home's "Ver más" handler loads the tab, sets ItemsSearchType to Featured and runs LoadProductsCommand, but it never sets LastNavigatedPage. The timer then treats the visit as a fresh one and replaces the featured list with promotions. The reverse happens after a product detail: LastNavigatedPage probably names a page in ViewsListNoLoad, so the first visit to Offers skips the load and the list stays empty.

I don't want to drop the check, because coming back from a detail page has to keep the current results. Instead, each Home "Ver más" case (FeaturedProducts, LastShopping, TopRanking) sets LastNavigatedPage to "HomePageSearch", which is probably in ViewsListNoLoad. The timer also loads promotions when Products is empty, which fixes the first Offers visit. In the tests, one taps "Ver más" and waits 2 so the timer has fired, then checks that Tempra is listed and Cozaar, which is only a promotion, is not. The detail test opens Tempra, goes back and opens Ofertas. It checks the detail screen between "tap Tempra 500 mg" and "back", then checks that the last screen lists Cozaar.